In the SerialDev connection-state check, the local flag named `conn_changing` actually holds whether the device was connected before this check, not whether the connection is changing. Rename it so it says what it holds, keeping behaviour exactly the same.

The method records the previous `is_connected` value into a local called `conn_changing` in both branches. That happens once when the port is unavailable or `serial_port` is null, and once after `Monitor.TryEnter` succeeds. Later it compares that local with `current_state` to decide whether subscribers hear about a state change. The name suggests a "connection is changing" flag, but it holds the prior state. The comparison `conn_changing != current_state` therefore reads as if it compares two unrelated things. Calling it `was_connected` makes the intent obvious: notify only when the old state differs from the new one.

This is a pure rename. The default value, both assignments and the inequality test keep the same logic. Nothing outside the method refers to the local, so nothing else needs changing. No new test is needed. Existing tests of change-only notification should still pass unchanged.